After a raid battle, the lobby the players return to does not reflect the party as it really stands. It should keep the server's party number, show the member's Ready as spent on the battle (in the leader's lobby and in the member's own), and still list both players. The result screen's clear time should be the server's time for the leader's battle rather than nothing. Pressing Exit in the lobby should ask first, with the game's raid-quit message; on OK the leader should leave the server's party while the member stays in it. This matters because a party's second raid and its exit depend on that state.

Today fcPartyManager.Clear wipes the whole _party_info, party number included, and resets is_ready. The game calls it on the way back from a battle and then asks for the members of its party, so with the number gone that request probably names no party and the lobby cannot be rebuilt from the server. The removal request in fcPacketHandler_Party reads the party number before calling Clear, and its comment warns that the order is all that keeps the right number from being lost.

I would rather narrow Clear than patch the callers. It should drop the member list, the mission, p_my_party_info and the ready flag, but leave _no alone. The game clears p_party_info itself, or only the number, at the points where it actually leaves a party. Putting the number back after the game has cleared it would be more fragile, and so would caching it elsewhere. For the removal request, this means the number is still there when the packet is built whatever the order. The number should go only when the removal comes back, in the handler for fcGM_Packet_RemovePartyPlayerAck, which I need to check and probably update. The comment in the request handler needs rewriting to match.

The change reaches beyond Clear. The member's Ready has to come back cleared after the battle, on both devices, which depends on what the server sends with the member list; this needs a look. The result's clear time has to come from the server's record of the leader's battle, so p_normal_play_time is not left at zero. Exit in the raid lobby must raise the message box with GT_Raid_Quit_Message before it does anything. One edge case is the member's own lobby, which only fills in after that player dismisses its result, so the test has to wait for it.

The existing raid test should grow to pin all of this down. It should check that the play time is above zero when OK appears on the result. In the lobby after the battle, the leader's party number should equal the server's party number for that player. The member must not show as Ready in the leader's lobby, and again in the member's own lobby once it lists the leader. Exit must show the quit message, and after OK the local party number must reach 0 while the server's party holds only the member.